The CPAP import routine carries locals that are never read: a running total of saved records, the value returned by each save, and an unused message string. They clutter the method and hint at a count nobody uses. Drop this dead state and leave the import behaviour as it is.

In ProcessCPAPData I declare retRec, retRecCPAP and strEvtMsg. Each objCPAP.Save result goes into retRecCPAP and, once m_lStatusCode is zero, is added into retRec, but retRec is never read afterwards and is not returned, since the method is void. strEvtMsg is never touched at all. So the tally is dead. What actually decides failure is m_lStatusCode, which Save fills in together with m_strStatusComment. When it is non-zero I log nERROR_CPAP_SAVE_FAILED and return.

I will keep the call to Save and throw away its return value. I will not start logging the count instead, because that would change the output. Because the check still reads m_lStatusCode straight after Save, the loop, the logging and the early return all behave as before. The same kind of cleanup, dropping a local that only copies strGap, is going on in the sessions URL builder. A regression test should check that a failed save still logs nERROR_CPAP_SAVE_FAILED and stops the loop, and that successful sessions all get saved.